The app's UI tests can only start the app against the shared stub server that comes from the class fixture. Some tests need the app talking to their own server, started with different data, for example one with no planned outages. They need to point the app at such a server without using the shared fixture.

Today AppFixture takes a ServidorFixture and reaches into servidor.Servidor for WebApiEndereco and ServidorPushApi to set the SELDAVIO_WEBAPI and SELDAVIO_PUSHAPI environment variables. The only thing it uses from the fixture is that inner Stubs.Servidor. That means a test that starts a separate server, say from an edited copy of the default data file, has no way to hand that server to the app.

I'll add a constructor that takes a Stubs.Servidor directly, with the same optional data folder and args, and move the body there. The existing ServidorFixture constructor then just chains to it with servidor.Servidor, so current callers keep working. I'm not building a throwaway ServidorFixture around the custom server, because the fixture probably owns the server's lifetime, and the test should dispose its own server. The environment variables are process-wide, so I need to check how a per-test server interacts with the shared one when tests run in parallel. A test should start a server with an empty outage list, open the visitor's "Desligamentos programados" and pin down that SemDesligamentoProgramadoView appears.